Power-ups only stop when the player taps the pause button. Pausing any other way, such as the app being backgrounded and then resumed, leaves the x2 texture and boosted speed running. Every pause should stop active power-ups so resuming restarts them cleanly.

Right now Car.CarInstance.StopPowerCoroutine() is called only in the button-click case that calls PauseScreen() and starts the interstitial. PauseScreen() itself silences the car sound and vocal and sets _isPause, but it leaves power coroutines alone. Any other route into PauseScreen(), probably the app-pause handler, skips the stop. StartRemainPower then resumes on top of coroutines that never stopped. I'll move the call and its comment into PauseScreen() next to _isPause = true, so every pause does the same thing. The button path still stops powers exactly once.

The call goes through Car.CarInstance, so it has to point at the car that is actually driving. After switching cars in the garage it may not. Setting CarInstance in Car's OnEnable instead of Awake fixes that. Tests should pin two things. A pause and resume with x2 active clears X2Texture and restores the base speed. After switching cars, CarInstance is the player's car and that run's coins are counted.